Crafting eligibility checks throw a null reference error when a prize plan's recipe has no ingredients object, or when its ingredient list is null. Such a recipe should be treated as needing no ingredients, so the check completes without crashing instead of aborting the crafting flow.

Right now the eligibility loop reads prizePlan.Recipe.Ingredients.Adjustments directly, so a recipe whose Ingredients is null throws before anything is checked. Even when Ingredients exists, ConvertToStackedIngredients does a foreach over the list it receives, and a null Adjustments list throws there. A recipe with no ingredients probably comes from the server as a missing object rather than an empty one. The sensible meaning is "nothing required": the stacked dictionary comes back empty, the per-ingredient loop never runs, and the letter-count check passes trivially.

I'll guard both places. At the call site I pass null through when Ingredients is null. Inside ConvertToStackedIngredients I iterate over an empty list when given null, so every caller gets the same behaviour. Recipe itself being null is not covered and still needs a look. Tests should check that a null Ingredients object and a null Adjustments list both give an empty stack with no exception. They should also confirm that stacking duplicate commodity keys still sums quantities.